The shared sub-form fields on SozokCommonCls carry unclear names, camelFormMDIBaseSozokSubForm and camelFormMDIBaseSozokSubForm1. Neither name says which field holds the sub-form that is open now and which holds a second sub-form opened from inside it. Some comments refer to a "camelItiranClick" that does not match the IsItiranClick property they describe. I want both fields given names that say what they hold, at every use, and the stale comments corrected, with no change in behaviour.

SozokCommonCls holds two public static FormMDIBase fields. The first holds the sub-form currently shown, such as the S082A0, S085A0 or S12000S dialogs. It is set from MakeSubMdiBase, shown modally, then disposed and set back to null. The second holds a second sub-form opened from a sub-form. In the toolbar-state code here, the "上書き" StateButtonTool's Checked value is assigned while SettingFlg is raised on whichever sub-form exists, and the nested one takes priority. Their names only echo the type, and the trailing "1" hides the nesting. I'll rename them SubForm and NestedSubForm so that priority check reads the way it behaves.

A plain rename is the right tool. Wrapping the fields in properties or changing how the forms are tracked would widen the change for no gain. The fields stay public static, so every reference across the project has to move at once. That includes the Table_S082A01 and Table_S085A01 ButtonChangeClick hookups, the finally blocks that dispose and null the field, and the S12000 selection path. Other files probably reference them too, so I'll let the compiler find the stragglers. Some comments mention camelItiranClick where the property is IsItiranClick, and I'll fix those. I'll also rename the unclear local camelFormS12000TableNo to wS12000TableNo to match the other w-prefixed locals there.

Behaviour must not change. A test, or at least a manual pass, should confirm that with both sub-forms set, SettingFlg toggles on the nested one. With only the first set, it toggles on that one. After a dialog closes, SubForm is null again.